Word documents cannot currently be handled as download files: the allowed-extension list takes Excel and PowerPoint formats but rejects Word files such as .doc and .docx, plus Word templates and macro-enabled variants. Users need to be able to use Word documents and templates the same way they already use Excel and PowerPoint files.

In the ZaltaVan.Model.DownloadFiles namespace there is a collection of extensions built only from ExcelExtensions constants. It covers the spreadsheet family (xls, xlsx, xlsm, xlsb, templates, add-ins) and the PowerPoint family (ppt, pptx, potx, ppsx, ppam and so on). No Word extension appears anywhere in it, so a .doc or .docx file probably fails whatever check consults this list. To add Word support I append the Word formats: ".doc", ".docx", ".docm", ".dot", ".dotx" and ".dotm". That way macro-enabled documents and templates are covered too, as they are for Excel.

ExcelExtensions has no Word constants. Adding them there would misname them, since PowerPoint already sits oddly under that class. So I use string literals in the same dotted format that I assume the existing constants follow. That assumption needs a check, and the comparison's case handling should be confirmed as well. Tests should show that each new extension is accepted, that the existing ones still are, and that an unrelated type such as .txt is still rejected.